When "Nouveau mail" goes to the patient's address through MSSanté (the shipped [MAIL] MsSante=1), the formatted text the user types in the mail window goes out with the wrong content type instead of as HTML. The patient should receive it as an HTML message. The suite should also check this path end to end.

In the MSSanté send routine in accesMSSante, the body is set to messageRTF when there is one and to the subject otherwise. Nothing tells SMTPUtil that this body is HTML, so the message probably goes out as plain text. The fix is to set p.bodyhtml whenever messageRTF is not empty, using the same test that already picks the body. When only the subject is sent, the flag stays false, so a bare subject still goes as plain text. I keep this in the MSSanté path and do not change SMTPUtil's default. Other callers of envoyerSMTP should probably keep their own behaviour, though that still needs a look.

The test I add to MailTests starts the local mail server and sets the current patient's telsup1 to an address. It opens FrmMail from the MDI "Nouveau mail" menu, fills tbObjet and RichTextBox2, and clicks btEnvoyer. It then asserts that exactly one message arrives, that it carries the patient in its "To:" line, and that it has "Content-Type: text/html". A Repondeur answering OK handles the dialogs. The Finally block kills the server and closes all forms, so a failure leaves no server or open form behind for later tests.